Localizing a window currently damages elements whose header or tooltip is not plain text. A DataGrid column, menu item, expander or group box whose Header is a TextBlock, image or panel loses that header. A control with a rich ToolTip object gets it replaced by a string. Only text headers and tooltips should be translated, and every other kind of content should stay exactly as it was.

The localization walk treats every header as text. For DataGridColumn, HeaderedItemsControl and HeaderedContentControl it assigns the result of localizeElementString(Header as string). When the header is some other object, the cast yields null and the header gets overwritten with whatever the function returns for null, which is probably null or an empty string. Either way the visual header disappears. The tooltip branch has a different problem. Any non-null ToolTip goes through ToString(), so a ToolTip control or a panel comes back as something like its type name, gets looked up as a key, and then replaces the original object with a string.

The fix I want is narrow: assign only when the value is actually a string, using a type pattern in each of the four places, and otherwise leave the property untouched. I don't want to push null handling into localizeElementString, because that would still reassign the property. The content-control branch in between should probably get a look for the same pattern. A test should check three things: a column or menu item with a TextBlock header keeps the same header instance after localization; a FrameworkElement with a ToolTip object keeps that object; and string headers and tooltips are still translated.